The alert and notification queues are not reliably guarded. Some code takes `sync` through its semaphore, while these paths take a plain monitor lock on the same object. As a result, the two can run at once and corrupt queue state or show duplicate alerts. All access should be mutually exclusive.

Two places guard the queues with `lock (sync)`: the alert-enqueue path that decides `showAlert` when `alertMessages.Count == 1`, and the `notificationTimer.OnTimerExpired` handler that peeks `notificationMessages`. `sync` is probably a `SemaphoreSlim` acquired elsewhere through `Wait`/`WaitAsync`, though its declaration still needs a look. A monitor lock on a semaphore object does not exclude holders of the semaphore itself. So these blocks provide no real exclusion against those paths. The fix is to acquire the semaphore in both places with `sync.Wait()` and release it in a `finally`, so the count is restored even if the body throws.

One caveat matters. Unlike a monitor, the semaphore is not reentrant, so nothing inside either block may try to take `sync` again. That is why `DisplayNotification` and the alert display stay outside the guarded region. The synchronous `Wait` also blocks the timer or calling thread, which seems acceptable for such short sections. A test should run concurrent alert enqueues, timer expiries and the other semaphore users. It should check that each queue stays consistent and that `showAlert` becomes true only for the first message.